In the UI designer, the global settings (such as a shared page background), the menu setup and the permission setup have no shared place to live while a project is open. So they cannot be saved with the project file or restored from it. Parameter pages opened without a device also show the NMC microphone's channel name in their header instead of its microphone name. I want both fixed, and the project should build cleanly.

This shared class already raises `GlobalConfigDataChanged`, but it has no static field that holds the data the event refers to. The project file class `UserUIConfig` has fields for `GlobalConfigData`, `MenuConfigData` (typed as object) and `RootConfigData`. So I'll add static holders here with the same types, and the save and load paths can copy them across. I'll initialise the global config to a new `UserGlobalConfig` so that readers get a usable default before any project is loaded. I'll leave the menu and root configs null; whoever reads them must handle that, and the load path still needs a look. The `CurrentDante` field is declared with the bare name `Dante`, which is probably ambiguous now. Writing it as `DSP.Models.Dante` settles that without touching the usings.

`GetHeaderPrefix` handles a null `devIP` by returning `ChanName` of the first NMC input channel. For the NMC microphone input the header should show `MicName` instead. The output branch, which uses `param.ChnnIndex` when a param is given and the current output index otherwise, stays as it is. I'll also shorten `DSP.Protocol.ChanType` to `ChanType`, matching the other files. I still need to confirm that this file imports `DSP.Protocol` and that nothing else named `ChanType` clashes. A test should check three things: a null device returns the mic name, the output branch picks the param's channel, and the global background survives a project save and reload.